When a program is named with a directory, such as `mpiexec -localonly 1 /no/such/dir/hostname`, and nothing exists at that location, the launcher quietly finds a same-named program on this host's PATH and runs it instead. A program named by its path should only be looked for there. Otherwise the user gets a different program than the one they asked for, with no warning. The failure should report the path that was requested.

`SearchForExecutable` expands the given `path` and appends this host's PATH to it. It then probes every directory in that combined list for `exe`. If nothing matches, it returns `exe` unchanged. The caller probably passes the directory part of a path-qualified program as `path`. When that directory lacks the file, the search moves on to PATH and picks up, say, `/usr/bin/hostname`. Even with no match, the bare `exe` that comes back is later resolved against PATH.

I'll fall back to PATH only when `path` names no non-empty directory, so null, empty, or just ';'. I'll treat a null PATH as empty. When `path` does name directories and none holds the file, I'll return `exe` combined with the first of them. That way the launch error names the requested location, like "ApplicationName='/no/such/dir/hostname'", and not a bare name. I considered only dropping PATH from the list, but that would still return a bare `exe`.

A leading '/' should also count as a path in the qualification check, and relative names with '/' in the relative-path check. Tests should pin down that a missing absolute path fails with that exact path and doesn't run the PATH copy. They should also check that `-validate` reports "Path not found" for it, and that bare names still resolve through PATH.